A local variable in ActionLabel.SetButtonLabel is misspelled as "workReactinoList". It is part of a wider typo cleanup across the project that also fixes names such as StroyController, Prcocessing, DrowGauge and FedeInText. Spell it correctly so the code reads cleanly and is easier to search, with no change in behaviour.

SetButtonLabel copies reactionList into a working list so that reactionList stays whole for later rounds. Then it loops three times. Each pass picks a random index with UnityEngine.Random.Range over the working list's Count, writes that entry to buttonLabelList[num].text with "<br>" replaced by "\r\n", and removes the entry so it is not used again. The logic is fine. The only problem is that the working list is named "workReactinoList", which is hard to read and hard to grep for. I'm renaming it to workReactionList at its declaration and at every use in the method.

The variable is local, so nothing outside this method refers to it and no other file needs to change for this rename. The existing note still holds: fewer than three reactions makes the indexing throw. That behaviour is unchanged and out of scope here. I won't add a test, because this is only a compile-checked rename. A successful build, with label selection behaving as before, is enough.